The session chip template on the event detail page is built by nested classes with meaningless names, bg and bh. The comment that points readers to them is no clearer. Give them descriptive names so the template code can be found and understood, in line with the other Seafarer pages' item templates.

Right now the EventDetailPage constructor puts a "SessionChipTemplate" DataTemplate into the page's Resources before InitializeComponent runs. That template creates a bg.bh, passes the page through parentValues and calls LoadDataTemplate. The names bg and bh say nothing, so the comment in the constructor can only say the chips use "the template built by bh". I am renaming bh to SessionChipTemplate and its enclosing bg to SessionList. The template is then easy to trace, and the names match the sibling pages, such as PrepaidCardTemplate and ObservationTypeTemplate.

This is a rename only. The resource key, the parentValues wiring and the order, with resources set before the XAML loads, all stay the same. Since these are partial classes, I still need to check whether any other declaration or reference to bg or bh exists elsewhere and rename it too, or the build breaks. A check worth keeping is that the event detail page still loads its session chips.